When energy is spent a second time before the refill timer completes, the pending full-energy reminder is cancelled and never rescheduled. The player then gets no notification when energy is full again. The reminder should stay, moved to match the points still missing and the refill time already elapsed.

Today the energy setter on PlayerProgress calls LocalNotificationManager.Instance.Clear() on every change. It then creates a FullEnergy notification only in the branch where the refill timer restarts, which is on a gain or on the first drop below the maximum from full. A second spend while already below the maximum falls through that branch, so the reminder is wiped and nothing replaces it. I'll add an else branch for a new value below maxEnergy. It sets the delay to (maxEnergy − value) × energyDeltaSec, minus the seconds between NetworkSync's currentTime and LastEnergyTime, because the timer keeps running rather than restarting. Restarting the timer here instead would shift refill timing, which is a different behaviour change.

In the gift test, after the full refill I spend one point, advance 10 seconds, and spend another. Exactly one notification should be scheduled, with a delay near 2 × energyDeltaSec − 10. The test allows a ±1 second window so clock rounding does not make it flaky.